Several comments in the EMR template maintenance form describe behaviour the code does not have. They say RemoveChild also drops OMH mappings, that a document saved without MetaData throws, that paper sizes are only corrected when the tab changes, and that printer sizes are hundredths of an inch. Anyone maintaining the XML save or paper setup is misled by them. The comments should describe what the code actually does, without changing behaviour.

While tracing the save and paper setup paths, I find four comments that disagree with the code around them. RemoveChild's summary says it also drops the one-to-many mapping in OMH, but as far as I can tell it only removes MetaData or PageHeadFoot entries whose bound control is gone from InstanceData. Before the RelName attribute check, the comment warns that a document without MetaData throws there. In fact MetaData is created at the start when missing, held aside and re-added after the clear, so that access always has a node. Near the first SetPaper call, the note says sizes are "updated later when the tab selection changes". The real refresh comes from GetRpXml, which picks the paper and calls SetPaper again. In the landscape branch, the comment treats PWidth and PHeight as hundredths of an inch and calls the divide by 10 a unit-preserving quirk with 827 / 10 = 82. That reading is wrong: the values are tenths of a millimetre, so 2100 / 10 gives 210 mm for the boxes.

I am only correcting these comments. I am not adding a guard around xmldoc["Root"]["MetaData"] or reworking the unit conversion, because the code already behaves correctly. The comments were the only problem, and changing code would risk regressions for no gain. Nothing executable changes, so no new test is needed. It is still worth confirming that a template saved without MetaData round-trips, and that A4 landscape shows 297 by 210.